When a connection request ends because the peer's capabilities do not match, the request manager reports the DeviceCapabilityMissMatch status while the request still counts as running. Subscribers reacting to that report therefore see IsInProcess as true and may treat the wizard as busy. A capability mismatch should end the running request before it is reported, as ConnectFail and Timeout already do, and a test should keep it that way.

In the manager's status handling, the branch that ends the running request before reporting tests ConnectFail twice and then Timeout. The duplicate is almost certainly a typo for DeviceCapabilityMissMatch. As a result, a mismatch skips that branch, and listeners on ConnectionReqStatusChangeHandler still see IsInProcess as true. The fix is to make the second comparison DeviceCapabilityMissMatch. That is more direct than adding a separate branch, and the existing block already expresses "a failed request is finished before anyone hears about it."

The test is harder to write than the fix. The manager's constructor asks the WPF application for its core, which a unit test cannot supply. So I create the object uninitialized, put a fresh DCMainObj into m_p2pConnecitonCore by reflection, and call InitializeConnectionReqManager so the sub-managers are joined as the program joins them. I also set m_connectionRequestType to NewDeviceConnQuickConnect, probably so the manager counts as having a request running. Otherwise IsInProcess would already be false and the assertion would prove nothing. I still need to check that constructing DCMainObj does not require a real adapter.

The test pins the ordering itself. The handler records IsInProcess at the moment of the report, and firing DeviceCapabilityMissMatch must find it false. The recorded value starts as true, so the test also fails if the event never reaches the handler. Checking IsInProcess only after the call would miss the bug.